The master mode result popup's revive has three problems. Pressing the coin revive without enough gold still marks a revive and raises the revive speed count and speed, even though no revive happens. One revive path gives HUMAN and ALIEN the opposite revive speeds from the Vungle and coin paths. And when the popup shows a paid price, a free-revive state left over from an earlier showing can still apply. Revives should only change speed state when they actually go through, and every revive path should give each mode the same speed.

In relivebutton, isrelive is set, relivespeedcount is raised if it is below 3, and relivespeed is picked by master_mode. All of this happens before the check that currentGold is at least ngold. A player who cannot afford the revive still ends up with a changed speed state, and the count creeps toward its cap on presses that do nothing. I will move the whole speed block inside the gold check so it runs only next to the gold deduction and the buttonxWindow activation. I prefer this over undoing the changes in an else branch, because the count is capped and cannot be cleanly rolled back. A test should press revive with too little gold and confirm that isrelive, relivespeedcount and relivespeed are unchanged. With enough gold, the same values should change exactly once.

The later revive path sets 0.72 for HUMAN and 0.82 for ALIEN and GOD, and its own comment says this is the reverse of the Vungle and coin paths. I will swap it so ALIEN gets 0.72 and HUMAN shares 0.82 with GOD, which makes all the paths agree. A test should check that each mode gets the same relivespeed whichever revive path is used.

When the popup shows ngold in goldlabel, nothing clears isfree. A true value from an earlier showing could therefore make a paid revive behave as free. I will set isfree to false in that branch. The stage-50 clear comment also needs rewording. GameCtrlManager's clear savers now write the real ishumanclear, isalienclear and isgodclear values instead of always true, so the mode clear is probably marked and saved as the popup closes, not in this block. That flow still needs a look so the stage-50 clear is still recorded.